An argument declared as not accepting a list of values still gets its value split on the list separator. Passing "1,2" to such an argument yields several values instead of one. The whole string should be kept as a single value and validated as a single value.

In the argument parse method, the value is split on ListOfValuesSeparator whenever it is non-null and contains the separator. The SupportsListOfValues property is never checked, so an argument that accepts only one value still breaks "1,2" into two pieces. The fix belongs in that split condition. SupportsListOfValues should act as a gate, and when it is false the value falls through to the single-element array branch. I would rather do this than split first and reject extra items afterwards, because that path would report the wrong errors and lose the raw value.

The existing test for that argument should be extended. Set SupportsListOfValues to false and parse "1,2". The test should check that exactly one value comes back in the result and that an InvalidArgumentValue error is reported. With an integer-like type, the unsplit string "1,2" probably fails conversion, which would explain that error.